Game code can learn that a vehicle spawned, changed or was hit, and it can get the impulse of a hit. It cannot tell when a vehicle is repaired, when a door or bumper breaks off, when a wheel is knocked off, or when the engine end catches fire. Sound, UI, scoring and replay code need these moments without polling every vehicle each frame. The central event hub should announce all four, naming the vehicle and, where there is one, the part or wheel involved.

The static hub already declares a custom delegate, onRCCPCollisionEnter, for collisions. It exposes Action-typed events for spawn, vehicle change and impact, and each one has a public Event_ raiser that uses the null-conditional Invoke. The new damage system, with dented meshes, zone health, wheel offsets and detachable parts on ConfigurableJoints, can now repair a vehicle, break a part off, and probably drop wheels and start fires. Nothing in the hub reports those moments. Listeners would have to hold references to every RCCP_Damage or RCCP_DetachablePart and poll flags like Broken.

I'll follow the pattern already in the hub. Each event gets a static raiser that the damage components call, so they don't reach into the event field. Part detach, wheel detach and fire use Action with the vehicle, plus the RCCP_DetachablePart or RCCP_WheelCollider where one exists. That way a listener knows which part went without searching. For repair I'm adding a named delegate, onRCCPRepaired, next to the collision one, which reads more clearly at subscription sites. Repair covers body, parts and wheels in one go, so a single event is enough rather than one per element.

The damage code still needs a look to confirm each raiser fires exactly once per transition. A part that reaches zero strength on two hits in one step shouldn't report twice. A repair of an undamaged vehicle should probably still fire. When no one has subscribed, Invoke stays a no-op. Tests should subscribe, break a detachable part with enough impulse and assert one call carrying the right car and part. They should also check that Repair raises the repaired event, and that unsubscribed raises don't throw.